The test harness that drives the app as a finger would has no way to open the side menu. Tests reach the menu by setting IsPresented on the root page directly, which skips whether the hamburger button would even be visible. The screen read-out also never lists that button. I want the menu button to appear in the read-out only when a user could actually see and tap it. Tapping it, by "menu" or by its automation id, should open the drawer, so that tests like sign-out go through the real UI path.

Right now the read-out lists tabs, toolbar items and controls, but never the drawer button. Tap resolves its target only through Find, which knows buttons, gestures, list rows and toolbar items. So the sign-out test sets the master-detail page's IsPresented itself. I want a single rule for when the button exists. The root must be a MasterDetailPage that is not already presented and has gestures enabled. There must be no modal or Rg popup open. The Detail must be a NavigationPage whose stack holds exactly one page, because deeper pages show a back arrow instead of the hamburger.

The read-out and Tap both use that rule, so a test can't tap something the screen wouldn't show. The button's identity comes from Master.IconImageSource, through Id in the read-out and through its AutomationId in Tap. Tap also accepts the plain word "menu", which covers an icon with no id. I check for the hamburger before calling Find, so a matching id can't be taken as some other control.

Other files need changes too. Back has to close an open drawer before falling through to the activity. TapSignOut should tap the hamburger unless "(MasterView)" already shows. The tests should pin down that the menu is still presented after the logout dialog is dismissed with No, and that the profile is no longer marked completed after logout.